The multi-channel AOC view model and its data handler wrap values in redundant casts, such as casting NumberOfActiveChannels and Currents to Parameter before calling Copy or Clone, and re-casting an already typed model. This clutter obscures intent and should go, with behaviour unchanged.

In Cloneables, NumberOfActiveChannels and Currents are cast to Parameter before Copy is called. In the Copy override, the incoming model is assigned to d with "as AocMultiChannelViewModelData" even though the code reads SumMaxValue from it directly. The data handler likewise casts Model.Currents to Parameter before Clone and then casts the result to ContainerParameter<AocChannel>. The Parameter casts only compile cleanly if these members already expose Copy and Clone, probably through inheritance from Parameter, so they add nothing. I still need to confirm no derived type hides Copy or Clone with a different signature, because then the cast would choose a different method. The "as" cast also looks like a no-op if model is already that type. If it is not, removing it will not compile, which is an easy check.

I keep the outer cast on the result of Clone, since Clone probably returns a base type. A test should check that copying and cloning Currents still produces equal values after the change.